Several controls on the main JpegMForm have names that do not match their roles, and some are plainly misleading. The panel shown when the file list is empty is called "previewPanel", while the panel that slides in during processing is "progressPanel". The button that clears the list is "cancelButton", and the prev/next row buttons carry swapped names. Tests and code look these controls up by name, so every control should be named for what it actually does.

In this file, after a file load finishes, the code sorts fileGrid, re-enables toggleButton and cancelButton, and shows previewPanel with the empty-text error when the grid has no rows. The slide and anchor steps move, hide and anchor progressPanel, which is actually the thumbnail/preview panel that slides in from the left. So "previewPanel" here is really the empty-state panel, and "progressPanel" is really the preview. Elsewhere in the form, cancelButton clears the list, graphLabel shows messages and fitButton opens files. previousButton2 and nextButton2 are wired the opposite way round from their names, and handlers such as OnSelectionChanged and UpdateNavigationButtons are really the row-button click handlers.

I want purely mechanical renames with no change in behaviour. The trap is that "previewPanel" is both an old name and a new one. So I rename previewPanel to emptyPanel first, and only then rename progressPanel to previewPanel. Done in the other order, the two panels would collapse into one name. Likewise, previousButton2 becomes nextRowButton and nextButton2 becomes previousRowButton, which is a swap and not a simple rename.

The same renames have to reach the designer code, the layout code that sets visibility and fonts (messageLabel shares its Font with infoLabel), and the tests. The tests look controls up by string, so a missed rename there fails only at run time. The tests should pin down three things: after loading files, messageLabel shows the expected text and emptyPanel is hidden; drag-and-drop still works when targeting emptyPanel; and clicking clearButton still clears the grid.